In `MarkForCollection`, the local array of every `Point` found on the board is named `points`. That is the same name as the `points` collection on `this.point.line`, which appears in the same condition, so the line is hard to read correctly. Give the local a clearer name and keep the behaviour exactly as it is. This is part of a wider naming cleanup.

Right now `MarkForCollection` gets every `Point` with `GameObject.FindObjectsOfType<Point>()` and stores them in a local called `points`. It skips any point that is already marked and any whose category differs from this piece's. It also skips points that already sit on this piece's line, unless there is no line. Every point left gets added to `_points`, given a 0.55 collect delay, and marked with `MarkForCollection(1.0f, 0)`. The trouble is that the filter reads `this.point.line.points.Contains(points[i])`, which uses the same name twice for two different things. I'll rename the local to `boardPoints`, which says it holds everything on the board and keeps it apart from `line.points` and from the `_points` field.

This is only a rename, so the logic must stay the same. That includes the operator precedence in `line != null && !Contains(...) || line == null`, which I won't touch. The other files in this cleanup get the same kind of renames. A test should check that the same set of matching, unmarked, off-line pieces is collected as before.